The touch-handling loop in the main menu buttons names its loop variable `th`. That name is unclear and does not match the other menu scripts. Readers should be able to tell at a glance that the variable is the current touch, and the same loop should read the same way in every script. Behaviour must not change.

In `mainmenu_btns`, the touch update walks over `Input.touches` with a loop variable called `th`. It checks `th.phase` against Began, Ended and Moved, and calls `gui_texture.HitTest(th.position)` to swap between `rollOverTexture` and `normalTexture`. The name tells a reader nothing. The matching loops in `leftandrightarrow` and `levelfailed` use `uh`, which is just as opaque. I'm renaming the variable to `touch` in all three so they read alike.

This is a pure rename inside the foreach scope. Every use of the variable changes and nothing else does: the phase checks, the hit tests and the texture swaps keep their conditions and order. Shadowing isn't a concern because `touch` is a local in the loop. I only need to confirm that no field or other local named `touch` already exists in these classes, which seems unlikely. The compiler will catch any missed reference, so no new test is needed beyond confirming that the touch highlighting still behaves as before.